The value grid fills its rows by calling a helper with the bland name `CalculateValue`, eleven positional booleans, a compare flag and a final boolean. Nothing at the call sites says what the number actually is. Anyone reading or changing the grid has to open the helper to learn that each call yields a result for one group of hands. I'd like the helper to carry a name that says what it returns, so the grid code reads correctly on its own. The grid must behave exactly as before: same values, same rows, same compare behaviour.

The grid code calls `CalculateValue` twenty-two times. Each call sets exactly one of the first eleven flags, so `value1` to `value11` each cover one category. The next argument is `compare`. The last argument is true for the `value` set and false for the `altValue` set, which gives the two measures that the comments say compare mode sets against each other. All twenty-two results are computed up front, before `compare` is checked. In the non-compare branch, a line is added only when a value is negative, and zero adds nothing. I want all of that to stay exactly as it is.

The problem is readability, not behaviour. `CalculateValue` says nothing about what is being calculated. The call sites are a wall of booleans, so the method name is the only place a reader could learn the meaning. From what the helper is used for, it probably returns the net amount won for the hand group picked by the single true flag. `GetNetWonForHandGroup` says that directly, and it makes the negative-value check below read naturally as "this group lost money".

The code itself suggests a bigger cleanup: replace the eleven mutually exclusive booleans with an enum or an index, and replace the twenty-two near-identical lines with a loop. That would be nicer. But it changes the method signature, and with it every caller and possibly the way the flags are turned into filters inside the helper. The risk of a wrong mapping grows and the review gets harder. A pure rename carries no behavioural risk and delivers the piece that matters most to readers now. The parameter redesign can follow as its own step. For the same reason I am leaving the order of the calls alone, including the fact that the alternate set is computed even when `compare` is false.

The rename has to reach the method's definition and every other caller, not just this block. I still need to search the project for other uses of `CalculateValue`. That includes other classes in `Controls.ValueGrid`, any overloads with the same name that should or should not be renamed together, and any use by string such as reflection or data binding. A rename would miss those silently. I also need to confirm that no method called `GetNetWonForHandGroup` already exists in scope with a compatible signature, since that would cause an overload clash or quietly bind to the wrong method. Comments and documentation that mention the old name should be updated as well.

The call arguments do not change. The eleven flags, `compare` and the trailing true or false stay in the same positions, so each `valueN` and `altValueN` still gets the same category and measure. The only way to get this wrong is a typo that leaves one call pointing at something else, and the compiler would catch that unless a stale method with the old name is kept around. So I will remove the old name rather than keep it as an alias.

A test should pin down that the grid's output is the same before and after the change. For a fixed data set, the rows it produces should match with `compare` both false and true. That includes the case where a category's value is exactly zero and no line is added, and a negative case where a line is added. If there is a test that calls the helper directly for each of the eleven flags with both values of the last argument, it only needs the new name and should pass unchanged.